The pet skill red-dot refresh passes the raw number 102010 to RedDotModule.Instance.SetRedDotActive in every place it turns the pet skill badge on or off. That literal gives no hint of which red dot it controls, and it is repeated at each early return and at the final update, so a change to the id or a typo in one copy would quietly break the badge. Each of these calls should refer to the pet skill red dot by a readable, shared name. Which red dot gets set, and when, should stay exactly as it is now.

The pet skill red-dot check starts from GetUsingPetData. When there are no pets in use, it clears red dot 102010 and, if the UI is open, fires EventType.PetSkillRed with the four dictionaries. Otherwise it walks the get, replace, level-up and step conditions. Whenever one is met and the UI is closed (!uiIsOpen), it sets 102010 to hasCheck and returns at once. At the end it sets 102010 to hasCheck again. That is six copies of the same bare integer, and nothing at the call sites says it means "pet skill main".

I want to replace every literal with a named value cast to int, (int)RedDotId.PetSkillMain. SetRedDotActive takes an int, and other red dots are probably keyed the same way, so an enum of ids fits that pattern better than a local const in this class would. A local const would also leave the id hidden from other modules that touch the same dot. No other code file changes with this one, so the RedDotId enum and its PetSkillMain member must already exist, or I have to check where they live before relying on them. It is essential that PetSkillMain has the value 102010. If it had any other value, the badge would silently point at a different node.

Behaviour must not move at all. The early returns, the hasCheck values and the uiIsOpen branches all stay as they are; only the id expression changes. A test should confirm that (int)RedDotId.PetSkillMain equals 102010. It should also cover three cases: no pets in use clears that id, a met condition with the UI closed sets it to true and returns, and the final pass sets it to hasCheck.